The generated data-access classes are inconsistent about how overloaded query methods are declared. clsDbPOH_ReqBatch's LIKE-filter table methods have to match the declaration style of their same-named siblings so the partial class builds cleanly. Runtime behaviour and call sites should stay unchanged.

GetDataTableLike and GetDataTableLikeSort in clsDbPOH_ReqBatch are declared Friend Shared with no Overloads modifier. The class is Partial. VB requires every method of a given name in a class to agree on Overloads: if one declaration uses it, all must. Probably another part of clsDbPOH_ReqBatch declares a same-named overload with Overloads, perhaps one taking a transaction the way clsDbTenderTotals does. That mismatch is a compile error.

I could strip Overloads from the sibling declarations instead, which is what clsDbPOP_FilterDetails does. But the other generated classes here, such as clsDbCurrency, clsDbRR_Role and clsDbTenderTotals, are moving toward marking these methods Overloads, so I follow that. I still need to check every other part of this class for GetDataTableLike and GetDataTableLikeSort and confirm they all agree. The modifier does not change overload resolution, so callers and the SQL built inside are unaffected. A clean build is the main check, plus one call of each method to confirm it still returns the filtered and sorted clsDtPOH_ReqBatch.